Logs sent to the POT service by the log queue reader store their result exactly as the sender spells it. That spelling follows BTResultEnum's names and can vary; for example, a failure can arrive as "Failed". Because of this, searching the POT database by result type (for example, Failure) misses logs that were stored under another spelling, and their result type may not show on display. Whatever the sender calls the result, a stored log should be found by its result type and show that type. Text that names no known result should be kept unchanged.

When the service persists a BTLog, it puts log.Result into the stored fields as the raw string it received. Reading it back, ResultType tries Enum.TryParse straight into BTResultDataContract, case-sensitively. That only works when the sender used the contract's own names. The log queue reader names results by BTResultEnum, and under some runtimes these come out as spellings like "Failed" or "Successful". Those fail the parse, so the stored text never matches the name the search uses for a result type, and the log drops out of a search by type.

I will normalize at write time rather than teach the search every possible spelling. ResultType will parse case-insensitively into BTResultEnum, the type the senders actually use, and then cast to BTResultDataContract. A new ResultName helper will turn the incoming text into the contract name before it goes into the "Result" field, so storage and search agree on one spelling. If the text names nothing known, ResultName returns it unchanged rather than null, so no information is lost. A null or empty result should also fail the parse and pass through as given.

The cast from BTResultEnum to BTResultDataContract relies on the two enums sharing underlying values. I still need to check that they line up for every member, or the cast could quietly give a different type. Logs already stored under other spellings are not rewritten by this, so old rows may stay unfindable. I also need to check where else ResultType is called, since it now accepts more spellings. A test should persist two logs with one document id, one Failure and one Success. It should then search by ResultType Failure and check that only the failed log comes back, showing that type.